The boss's weapon-drop routine uses vague local names: the spawned pickup object is called `go` and its PickupWeapon script is called `component`. Readers cannot tell at a glance which one is the GameObject and which is the script. Other enemy scripts are getting clearer local names in the same cleanup. This routine should match them, with names that say what each variable holds. What the drop does in play must not change. Nothing outside the method should be affected.

Today `DropWeapon` declares a `GameObject go`. It picks a number with `Random.Range(0, 2)` and assigns `go` from one of several `PhotonNetwork.Instantiate` calls, one per pickup prefab name. It then fetches a `PickupWeapon` into `component` and, if that is non-null, calls `KnockBackReversi(go, angle, 200)`. Nothing is broken by the names themselves. The trouble is that the line calling `KnockBackReversi` uses both the object and the script, and with `go` and `component` it is easy to mix them up.

I'll rename `go` to `pickupWeapon` and `component` to `pickupWeaponScript`. This matches what the alien boss's drop routine is moving to, so the two near-identical methods read the same. I considered calling the script variable `pickupWeapon` to echo its type. The alien boss currently does exactly that, and it forces the object to keep a meaningless name. I prefer a "Script" suffix so that the object gets the natural name. The renames stay local to the method, so no callers, prefab names or RPC signatures are touched.

In passing I notice that `Random.Range` with integer arguments probably excludes its upper bound. If so, only the first two branches can ever run. That is a behavioural question that deserves its own look rather than being folded into a rename. Since no logic changes here, the check is that the project compiles. A quick play test should show a boss death still spawning a pickup that gets knocked back as before.